The reference-image job test only checks that clicking an image in the default selection mode opens its action palette. It never checks that the palette actually works. The test should go one step further: use the palette's rotate button and confirm that it closes the palette and puts the rotation tool on that same reference image. That way a broken palette-to-tool hookup is caught.

Right now the test switches SelectionMode to Default, clicks the viewport, waits a frame, and asserts only that an ActionPalette exists. After that it moves straight on to locking the image through the context menu. So the palette could appear with dead or miswired buttons and the test would still pass. I want to press the rotate button and check the result. According to the comment I'm writing, the rotate button shows while the pointer is on the palette's first button. Because of that, I keep the palette's transform and send an OnHover=true notification through UICamera.Notify to its "ManualMode" child. Then I click "SubMenuButtons/RotateModeButton" with Job.Click. The child paths are my reading of the palette prefab and still need checking against it.

For the assertion I use null-conditional access so a missing palette or tool shows up as a failed check, not an exception. One catch: palette.Find would still throw if the palette were null, because Job.Check probably doesn't stop execution. The check itself should pin down two things. The ActionPalette must be gone, and a RotationToolSelectable must exist whose TargetObject is the reference image itself. The later lock step runs afterwards, so it has to behave the same with the rotation tool still active. I should confirm that on a run.